The parameter and status model classes in the Model namespace, including BuyInReversalparam, are plain data contracts with auto-properties. When a screen binds to one of them and code changes a value, such as the reversal date or the start and end times, the UI is not told and stays stale. These models should raise change notifications like the others in the project, so that WPF-style bindings refresh on their own. Serialization must not change, and every member must stay a data member under its current name.

Today BuyInReversalparam is a [DataContract] class with seven auto-properties. Each one is marked [DataMember]. They are tnDratleastavg, tnInterexchangebuy, tnReversalTime, tcEndTime, tcStartTime, tdReversaldate and tdTransactiondate. Nothing happens when a setter runs, so a view bound to these properties never learns that a value was changed in code. The same holds for the sibling models being converted at the same time, such as ModTurnoverSC, PDFStatus and InsertStockTransferparam.

The project already has a generic ModelBase<T> that offers SetValue(ref field, value, name). I'll derive from it instead of putting INotifyPropertyChanged on each class by hand. Each auto-property becomes an explicit private m_ backing field with a getter and a setter that calls SetValue and passes the property name as a literal string. I'm keeping string literals rather than nameof so the style matches the other converted models. The names must match the property names exactly, or bindings will listen for the wrong name. [DataMember] stays on the property, not the field, so the wire contract keeps the same member names and types. I still need to check that ModelBase<T> either carries [DataContract] or has nothing serializable in it, so the data contract serializer doesn't complain about the base type.

DateTime and int are value types, so SetValue probably compares them with the default equality. The strings may be null, and SetValue should handle that. A test should round-trip a BuyInReversalparam through DataContractSerializer and get the same values back. It should also check that setting each property raises PropertyChanged once with the right name, and raises nothing when the value is set to what it already holds, if SetValue skips equal values.